A subscriber whose daily magnet reset time has already passed can get stuck. After using up their subscription magnets, they see a refill countdown instead of magnets shown as ready. Once the reset time has come, the magnets should show as ready again and no countdown should appear.

In UseSubMagnetButton, the countdown takes the span from the current time to endDateTime. It calls MidRunRefill and returns null only when the span's Hours, Minutes and Seconds components are all exactly zero. That exact match almost never happens once the reset time is behind us. Take a last check-in a day ago: the span is negative, its components are non-zero, and the refill branch is skipped. The label then keeps showing a refill time. The Days component is ignored too, so a span of whole days with no hours, minutes or seconds would wrongly match.

I'll compare the whole TimeSpan against TimeSpan.Zero with less-than-or-equal. This catches the exact moment and every moment after it, and no longer depends on how the span happens to split into parts. The test puts a subscriber on the map with lastCheckin a day back. It uses the sub magnet button three times, then checks that subscriptionMagnetsCount is 0. It also checks that SubscriptionMagnets contains MagnetsReady and has no LabelRefillTime.